The rank networking code wires its handlers and message classes to bare numeric pairs: main 2 with subs 5, 6 and 7. Nothing in the code says what these numbers mean. They are repeated between the listener registrations and the message attributes, so they can silently drift apart. I want these protocol IDs to have readable names that both places share, so a reader can see which message is the rank upload, the rank query and the country upload. The handler for the country reply should also follow the same naming as its siblings.

Right now the `RankConnect` constructor registers three listeners on `DataNetMgr` with literal pairs. (2, 5) goes to `RankSendCallBack`, (2, 6) to `RankQuestCallBack` and (2, 7) to `CountryBack`. The outgoing classes repeat the same literals in their attributes: `GameRank` uses (2, 5), `PlayerRankDataQuest` uses (2, 6) and `GameRankCountry` uses (2, 7). Only the Chinese comments hint at meaning. The handler `CountryBack` also has the same name as the `CountryBack` type it deserializes into, which reads badly.

I'll put named constants on `MessageID` itself, since that is already the attribute class. That gives `MainID_Game`, `SubID_RankSend`, `SubID_RankQuest` and `SubID_RankSendCountryID`. Attribute arguments must be compile-time constants, so these have to be `const` and not static readonly fields. Defining them on the attribute type keeps one source for both the registration calls and the attributes. A separate enum would need casts at every call site. The constants live in another file, so that file changes too. Other files that still use 2/x literals for these messages probably should switch over as well, and that needs a look. I'll rename the handler to `CountryCallBack` to match the other callbacks. It is private, so only the registration refers to it.

The numeric values must not change: game main ID 2, send 5, query 6, country 7. A check should confirm that each constant keeps its old number and that each message class's attribute still resolves to the same pair as before.